CompanyDocument equality looks only at the document's use, so documents from two different companies that share a use count as the same document. Collections or lookups holding documents from several companies then merge or drop entries. Equality should also require the same company.

Right now Equals casts _UseFor to int on both sides and compares only that. It falls back to reference equality when the other object is not a CompanyDocument. The class summary states this outright. Any Contains, Distinct or dictionary key over documents from several companies therefore treats, say, two companies' documents for the same purpose as duplicates. The fix is to also require _CompanyId to match. I am deliberately not extending the comparison to the document's data: the summary keeps "whatever their data", so the identity I want is company plus use. I'll update the summary to say that.

GetHashCode still needs a look. If it hashes only _UseFor, it stays consistent, because equal documents still share a use, though it spreads poorly. If it mixes in other fields, those must not break equal-implies-same-hash. I should also check that _CompanyId compares by value with ==, which is probably the case for a numeric id. Tests should pin down these cases:
- Same use with different companies is unequal.
- Same company and use with different data is equal.
- Different uses are unequal.
- A non-CompanyDocument is never equal.